The self-test's item-search and storage checks spawn their items through the debug spawn-in-ship helper using the option named `settle`. That option on the helper is being renamed to `quiet`. The self-test must call it by the new name so the mod still builds and these checks still spawn the same items, with the same behaviour as before.

Two places call DebugCommands.SpawnInShip with `settle: true`. The search check spawns each of the eight names it lists, and StorageFlow spawns the recall gear and a broken teleporter core. Both pass the flag as a named argument. If the helper's parameter is renamed, these calls stop compiling. Any other caller that uses the old name would break the same way, so I need to search the project for them.

I'll switch all three call sites to `quiet: true` rather than keep an overload or alias named `settle`. Two names for one switch would leave it unclear which one to use. I still need to check in SpawnInShip that `quiet` means what `settle` did for these callers. Both flows wait two real seconds themselves before searching or clearing the in-ship flags, so that wait stays their own. A run of the self-test should show that the search check still finds the spawned items after the wait. It should also show that StorageFlow still gets its gear and core, with the ship-room and elevator flags cleared and the recall gear's uses set to 2.